HeroNetwork carries explicit conversions that do nothing. It casts the result of Instantiate on the hero prediction prefab to HeroController, and it casts synchronization fields such as targetPosition, speed and speedCoef to types they already have. These redundant casts add noise, draw IDE and analyzer warnings, and make a reader wonder whether a real conversion is happening. The sync and prediction code should read cleanly with no change in behaviour.

When the prediction controller is created, the hero network passes heroPrediction to Instantiate and then applies "as HeroController" to the result. If heroPrediction is typed as HeroController, Unity's generic Instantiate already returns that type, so the "as" does nothing. It also hides a possible null from a failed cast, which cannot happen here. The same goes for the synchronization handlers. One writes newSynchroData.targetPosition into lastSynchronizeState. The other copies newSyncroData.targetPosition, speed and speedCoef into tempTimePosition. Both cast to Vector3 or float, probably the types those fields already have.

I'll drop only those identity casts. I'll keep the (Vector2) cast on direction in both places, because that field may really be a different type and the conversion may be needed. I need to confirm the declared types of the synchro data fields before removing each cast, so I don't silently change a conversion. The same cleanup fits elsewhere: SoundManager has a redundant "as SoundManager" after AddComponent, and that can go in the same pass. Nothing should change at runtime. The check is that the project compiles without new errors, and that hero position, speed and speedCoef still replicate as they do now in a networked session. A quick play test with a human-driven and an AI-driven hero would confirm the prediction controller still spawns correctly.